BusyForm no longer builds against the reworked logging code. The log levels now live under Norrizo.Tools.Common.LogTools, and the administrator level is now called AdminInfo, matching Log.AdminInfo. BusyForm should keep working as before. By default, when the busy task ends, it should log one completion message at the AdminInfo level.

BusyForm's short constructors forward LogTools.LogLevel.Admin as the default level. The completion switch in the dispose path maps LogTools.LogLevel.Admin to Log.AdminInfo. With only the `using Norrizo.Tools.Common;` directive, the qualified name LogTools.LogLevel probably relied on LogTools being a type in that namespace. Now LogTools is a namespace of its own, and a using directive does not bring nested namespaces into scope, so the name no longer resolves. The enum member was also renamed from Admin to AdminInfo. I'll add an alias, `using LogTools = Norrizo.Tools.Common.LogTools;`, so the existing LogTools.LogLevel spelling keeps working. Importing the namespace and writing a bare LogLevel would also work, but the alias is less churn and stays clear about where the enum comes from. Then I rename Admin to AdminInfo in both constructors and in the case label.

The other case labels in that switch may hit renamed members too and still need a look. A test should pin down the following: BusyForm(parent, "Loading") is visible and centred on the parent while the task runs. It sets the wait cursor and logs nothing until it is disposed. After disposal it restores the default cursor and logs exactly one AdminInfo message of the form "Task completed: Loading (…)."